Calling GoToScreen with no screen data (for example GoToScreen(ScreenName.About, null)) currently throws, even though the method seems to accept null. It should simply load the requested screen and leave the screen stack untouched. That lets callers navigate without creating a stack entry.

Right now the method null-checks screenData only when copying Params. A few lines later it reads screenData.Data and assigns screenData.Settings without any guard, so a null argument throws there. Before that, PreviouScreen is updated. When keepStack is true, the same null would also be added to ScreenStack, and screenData.Screen would be read in the log line. I want a null screenData to mean "no entry to save or push." So I'm wrapping the Data/Settings fill-in in a null check and making the push condition keepStack && screenData != null. I considered making a fresh entry when screenData is null, but the caller gave nothing to record, so pushing a placeholder would add an empty stack entry.

ScreenData and Settings still reset either way. The rest of the method, including how the scene actually loads, still needs a look for other uses of screenData. A test should start on some screen, call GoToScreen(ScreenName.About, null), wait until the active scene is About, and check that ScreenStack is empty.